A freshly recruited survivor sent on a night mission adds nothing to the success chance, so the odds show 0% even with a survivor assigned. Every assigned survivor should count toward success, with a new survivor worth one level, so sending untrained survivors remains worthwhile.

Right now successProbability sums Character.Stats.Level over the non-null entries in AssignedCharacters. It divides that by the mission's Difficulty, floored at 1, and clamps the result to 0..1. A new survivor apparently sits at level 0, so assigning one adds nothing and the chance stays at zero. The straightforward fix is to count each survivor as level plus one. Floors such as Mathf.Max(1, …) don't help here, since the issue is with the contribution of each survivor, not the denominator. Counting one extra per survivor also keeps higher levels ranked the same relative to each other. The SuccessProbability doc comment needs to say that a new survivor counts as 1.

Null slots are still skipped, and the clamp still caps the result at 1. Tests should pin down the displayed percentage with one fresh survivor assigned. For an easy mission like Supply Run that should be 100%. For a harder one like Hospital Raid it should be a fraction that comes from the difficulty. The fraction isn't worked out here because the mission values aren't in this file.